The rig-source setup and the tune-to-signal routine are hard to read. Throwaway locals hold a category string or a copied key only to pass it once. The tune result is named `tunedFreq` even though it is a whole outcome: ok or refused, a message, and the from/to frequencies. Please tidy this so the code says what it means. Tuning must behave exactly as before: the same log lines, status messages, station-tone shifts and correction step. This is a readability cleanup that matches similar tidying elsewhere in the window code. It should not change behaviour.

In `RigSource` the code builds either an `OmniRigSource` or a `HamlibSource`, then copies `key` into a local `k` just to store it in `_rigSrcKey`. The local adds nothing, so I assign `key` directly. `_rigSrc` and `_rigSrcSince` stay as they are, and the method still returns `src`.

`TuneTo` is the bigger part. The value returned from `src.Tune(target.Value, pitch)` is called `tunedFreq`, but the code reads `.Ok`, `.Message`, `.FromHz` and `.ToHz` from it. It is a tune result, not a frequency, and the name misleads anyone who reads `tunedFreq.ToHz-tunedFreq.FromHz`. I rename it `tuneRes`. It is used at several points: the first log line, the 1 Hz movement test before `ShiftStationTones`, the refusal or no-move early return, the "stayed" branch message, and the final `SetHealth`. All of them must change together, or the file won't compile, which at least makes a missed spot obvious. The correction result `corr` already has a clear name and stays.

The routine also declares string locals `lg`, `ag`, `ab` and `lh`, each set to "Dostrój" and passed once to `AppLog.Add`. I inline the literal at each call. I also considered one shared constant for the category, which the repetition suggests. But `App.LogError("Dostrój", ex)` and the `T("tune","Dostrój")` fallbacks already use the literal inline. The other window files getting the same cleanup also inline "nadawanie" rather than adding a constant, so inlining keeps the style consistent. The category text must stay exactly "Dostrój", since anything that filters the log probably keys on it.

The edge cases are behavioural, and I must not disturb them. The move threshold uses `>=1` to shift station tones and `<1` for the early return. These two must stay exact complements, so that a refused tune or a sub-hertz move never shifts tones and always returns with `Health.Ok` or `Health.Busy` depending on `Ok`. The `TuneCheck.Result.Stayed` branch still sets `_tuneStuckHz` and `_selHz` to the drift and updates `WideToneHz` when `_softOn`. The correction still runs only when the measured tone differs from pitch by more than 10 Hz. None of the interpolated message text changes. Only the variable inside the braces does, and the rendered log and status strings should come out byte-for-byte identical.

Other files are getting the same treatment: a one-use local such as `md` goes away, and `own` becomes `nearest` in the channel-neighbour text. Those changes are independent, and nothing in this file depends on them. I only need to confirm nothing outside `TuneTo` refers to the old local names. They are method-scoped, so that should hold, though a quick search for `tunedFreq` is cheap.

There is probably no direct test for `TuneTo`, because it is async UI code that talks to a radio. A useful check would use a fake `IRigSource` that returns a refusal, a sub-1 Hz move, and a real move. It would assert the `AppLog` entries under "Dostrój", whether `ShiftStationTones` is called, and the final status text. The same assertions should pass before and after the rename. For `RigSource`, a test could check that `_rigSrcKey` equals the key that was computed, so the cached source is reused on the next call with unchanged settings.